On the lead collateral creation page, choosing "Partnership" as the ownership and tapping ADD without entering any co-owner names does not stop the user. The partnership co-owner check never runs, so a partnership security can be saved without its co-owners. Choosing Partnership with a missing first co-owner should show the "Please enter Property Owner1 Name" alert and block the add. The existing Single-ownership flow should keep working as before.

In the view model's add validation, the outer branch runs when `OwnershipIndex == 0 || IsPartnerShip`. Inside it, the co-owner name check on `PropertyOwnerName1` is guarded by `IsPartnerShip && OwnershipIndex == 0`. Index 0 is probably Single, and Partnership probably sits at index 1 with `IsPartnerShip` following from that choice. If so, the two halves of the guard never hold together, and the partnership check is dead code. I plan to change the comparison to `OwnershipIndex == 1` rather than drop the index test. That keeps the guard tied to the same picker position that sets `IsPartnerShip`, and it leaves the Single path through the outer branch alone. I should still confirm the picker's item order and how `IsPartnerShip` is set, so that index 1 really is Partnership.

The existing UI test picks Single, so it never reaches this path. I'll extend it. It will pick Partnership, fill in the main owner name and value, leave Ownership % empty, tap ADD, and assert that the alert reads "Please enter Property Owner1 Name". That assertion relies on the owner-1 check coming before any other failing check under partnership, which I need to confirm in the validation order. After dismissing the alert, the test switches the ownership to Single, types 100 into Ownership %, and taps ADD again. It then checks that "Lakshmi | Debtors | Book Debts" appears. That proves switching back to Single clears the partnership requirement, and the rest of the edit and update flow runs unchanged.